Every call site reaches a manager through the generic base, as in Singleton<SessionManager>.Instance or Singleton<AIController>.Instance. This is long and noisy across the UI, state and physics scripts. Manager access should read as SessionManager.Instance and similar, with the same behaviour as before: the same subscriptions, the same null-guarded unsubscribes and the same AI tuning reads. The goal is to make gameplay code easier to scan and keep consistent.

EnemyIdle subscribes Handle_OnCollision to controller.OnCollisionDelegate and Handle_OnRoundEnd to SessionManager's Delegate_OnRoundEnd in OnEnable. In OnDisable it unsubscribes the round-end handler only when the SessionManager instance is non-null. It also reads attackDelay and blockProbability from AIController. Each of these goes through Singleton<T>.Instance. Because the classes derive from Singleton<T> (EnemyNeo : Singleton<EnemyNeo>, and probably SessionManager and AIController too), the static Instance is inherited. Calling it as SessionManager.Instance reaches the same static field and needs no wrapper. So I'll rewrite only the qualifier, not the logic. A shorter alias or a static accessor per manager would just add indirection that the inheritance already provides.

The null check in OnDisable has to stay. Teardown order at scene unload is the case it covers, and the comparison keeps the same semantics through the derived name. The block condition, Random.Range(0f, 10f) > blockProbability, stays exactly as it is. The same mechanical swap goes through HUD, the menus, EnemyNeo, PlayerNeo, EnemyInitJab and PlayerPhysics, and I'll grep for any remaining Singleton< usages. There's nothing new to test beyond a compile and a play-through. Round end should still refresh attackDelay, and disabling the enemy at shutdown should not throw.